When the pager connection fails partway, the client is left half-open. Disconnecting can throw on a socket that is no longer connected. A bad incoming message stops the read loop for good. Failures should leave the client cleanly closed, and one bad message should be logged without ending further reading.

Right now the disconnect path calls _client.GetStream() without checking anything first. On a TcpClient that is no longer connected, GetStream throws, so the stream != null check never gets a chance to run. I'll guard it with _client.Connected and pass null when there is no connection. In the connect/send block, only SocketException and TimeoutException are caught, and both are rethrown as PagerException with nothing torn down. An IOException from the stream escapes unwrapped. Each of these paths should call CloseInternal before wrapping the exception, and IOException should be handled the same way.

In ReadCallback, an exception from ProcessMessage currently escapes before stream.BeginRead is called again, so reading stops silently. I'll catch the exception around ProcessMessage, log it with LogError, and carry on to re-arm the read. I'm not re-arming inside a finally block, because the failure belongs to the message, not the stream. Tests should cover three cases: disconnecting a never-connected or dropped client does not throw, an IOException during connect or send surfaces as PagerException and leaves the client closed, and a malformed message is logged while the next message is still processed.